The Clicked enum has redundant members for the same action. Next-stage is spelled both SetNextStage and nextStage, previous-stage both SetPreviousStage and previousStage, and several other members (SLK, AddEditor, CreateCopyAndSend, SaveEditedDoc) duplicate other names. Each action should have one consistently named member, so that command names and form results agree.

In this form, StageNextBtn_Click runs ConfirmationSave and then reports Clicked.nextStage through InvokeFormFillComplete. StagePreviousBtn_Click reports Clicked.previousStage, but only when _uponRequestdocument exists and its Header.ID is not 0. Otherwise it shows the SaveDocumentAndRepeat message. Meanwhile the DynamicLogic commands take their Name from Clicked.SetNextStage and Clicked.SetPreviousStage. So the same transition goes by two enum names, and anything matching on one name probably misses the other. I'm collapsing both pairs to StageNext and StagePrevious, next to the existing StageFirst. I'm dropping the lowercase and Set-prefixed variants instead of keeping one as an alias, because an alias would keep the drift alive.

Command names are produced by ToString(), so any persisted strings or configuration that hold the old names still need a check. The enum comment says RegistrationForm is pinned to 11 and must not shift. Removing AddEditor after Registration could move later values, and I need to check where RegistrationForm sits. Every other use of nextStage and previousStage needs updating too. A test should confirm that the next and previous buttons emit StageNext and StagePrevious, and that the previous button with an unsaved document still only shows the message.